On the tablet ordering screen, the previous/next ticket arrows switch tickets at times when they should not. They still respond while the choice panel is open, and after a table is finished or the screen is reset to free. The ticket action buttons (first course, hold, repeat, delete) also stay enabled after the reset, with no order being edited. Ticket navigation should only work while an order is being taken or edited and no choice is pending. Those buttons should start disabled once the screen is cleared.

Today lbPreTicket_Click and lbNextTicket_Click only check that CurrentJob is not null and that its TicketList has more than one ticket. That fails in two cases. First, when rlChoice is visible, the user is in the middle of answering choices for an item. Moving to another ticket at that point can probably attach the pending choice to the wrong ticket. Second, after lbFinish the app state goes to AppState.Free, but CurrentJob may still be set. The arrows then move through the old job's tickets on what should be a blank screen.

A null check does not describe either case, so I gate both handlers on the real conditions. I read AppState from AppDomain through Current.STATE. Navigation is allowed only for NewOrderDineIn, NewOrderToGo, EditOrderDineIn or EditOrderToGo, only while rlChoice is not visible, and only when there is more than one ticket. I drop the explicit CurrentJob null check. I assume those four states always come with a job, but that assumption needs a look. I keep the body of each handler as it is.

In the routine that clears the screen, which sets lbTicketShowBottom to "1 / 1" and the state to Free, I also disable btSetFirstCourse, btHoldOrder, btRepeat and btDelete. Whatever opens or edits an order presumably turns them back on; I should confirm that path. Tests should check three things. Tapping lbNextTicket while the choice panel is up leaves "1 / 2" in place and puts the chosen item on the right ticket. After lbFinish, tapping lbNextTicket still shows "1 / 1" with an empty order list. After the reset, btDelete shows as disabled.